The helpers that read the pending-link file and the ini file are hard to follow. Local names like `slinks`, `cnt`, `_SReader`, `Gamename`, `str` and `strArr` say little, and `Gamename` actually holds the `GameCode=` line, not a game name. The same name `str` is used for both a loop variable and a split array, and the tab-opening code calls `ToString()` on a value that is probably already a string. I want these methods to read clearly so the next person can change them safely. Their behaviour must stay exactly the same: what files are read and deleted, what gets decrypted, and which URLs and tabs result.

`ShowWindows` and `MessageToCreateNewTab` both read `PublicData.GetWebhttp` line by line into a string called `slinks`, joining the lines with no separator. They decrypt it with `FunEncode.desDecrypt`, strip `funbox://`, and delete the file. The first stores the result in `RunIndex` and returns true when it is non-empty. The second passes it to `isOpenPage` if the main form is running. `SettingDownloadName` reads `PublicData.IniFilePatch` into `cnt`, adding a `;` after each line. It splits on `;`, keeps the first entry that starts with `GameCode=`, drops `.exe`, splits on `_`, and takes the server name and game type from the last one or two parts. The logic is fine. The names are what cause trouble.

The worst name is `Gamename`. It holds the whole `GameCode=...` line, so a reader expects a game name and gets a key/value string. Inside that same method, `str` is first the `foreach` variable and then, in a later block, a `string[]` of underscore-separated parts. That is legal, but it forces a second look. `_SReader` uses a field-style underscore prefix for a local. `slinks` is plural for a single link. I will rename these locals to `link`, `content`, `reader`, `gameCode`, `lines`, `line` and `parts`. I am keeping `GameType` and `GameServerName` as they are, because they already describe their contents and changing them gains nothing here.

I could also restructure the methods. For example, I could pull out the duplicated read/decrypt/delete sequence shared by `ShowWindows` and `MessageToCreateNewTab`, or wrap the readers in `using`. I am not doing that in this pass. A pure rename can be checked by reading it. A restructure changes when the file is closed or deleted, and that deserves its own review. The existing comments about joining lines and about the `;` separator stay, with the variable name updated in the one that mentions `slinks`.

There are two small non-rename changes, and both should keep behaviour the same. First, `str.Count()` becomes `parts.Length`. On an array, LINQ's `Count()` returns the same value as `Length`, so the `>= 3` check and the `Length - 1` and `Length - 2` indexes pick the same elements. Second, in the tab-creating branch, `URL.ToString()` becomes plain `URL` when it is passed to `GetBrowser` and `xCreateNewTabPanel`. That is only equivalent if `URL` is already declared as a string, which is probably the case since `isOpenPage` receives the decrypted link string. I still need to check the parameter type and the signatures of `BoxBrowser.GetBrowser` and `FunPanelControls.xCreateNewTabPanel` before relying on it. If `URL` were something else, dropping `ToString()` would not compile, or would pick a different overload. I am also renaming `xBrowser` and `xCBrowser` to `boxBrowser` and `browser`.

For edge cases, all of this should be neutral. An empty file still leaves `link` null when it reaches `desDecrypt`. A `GameCode=` value with exactly two underscore parts still sets only `GameType`. A value with no underscore still skips the parsing block. Nothing outside these methods refers to the locals, so no other file needs to change. I only need to confirm the build succeeds and that `System.Linq` is still used elsewhere if `Count()` was its only use.

A test should pin down the current behaviour so the rename provably changes nothing. For `SettingDownloadName`, it should cover ini contents whose `GameCode=` line has three or more parts, exactly two parts, no underscore, and an `.exe` suffix, and check the resulting server name and type. For the link file, it should check that a multi-line encrypted file is joined and decrypted, that the `funbox://` prefix is removed, that the file is deleted, and that `RunIndex` is set only for a non-empty result.